When a Solrelio-ID enrollment is removed from a workstation, the removal script receives the CA certificate thumbprint even when client certificates were issued by a different (intermediate) certificate. Cleanup of the WinRM/certificate mapping then targets the wrong issuer and can leave stale configuration behind. Removal should use the actual issuer recorded at enrollment, and still work for older enrollments that never recorded one.

Right now the unenroll path reads ServerCertificateThumbprint, CaCertificateThumbprint, ClientSubject, ResourceUri and LocalAccount from the registration key and passes the root thumbprint as the issuer argument to BuildRemovalScript. The issuer used when the mapping was created can differ from the root (an intermediate issuer), so the script's cleanup matches on the wrong thumbprint. I'll read an IssuerThumbprint value from the same key, defaulting to root when it is missing. That keeps older registrations, written before the value existed, behaving exactly as they do today. The issuer goes into BuildRemovalScript. The root stays what RemoveCertificate(StoreName.Root, root) deletes, because that call targets the CA in the Root store, not the mapping issuer.

Whatever writes the registration key during enrollment probably needs to store IssuerThumbprint too. That still needs a look. Tests should cover two cases. First, a key with IssuerThumbprint set produces a script referencing that issuer while the Root store removal still uses the CA thumbprint. Second, a key without it falls back to the root.